The packs tests still wait in two different ways. Some waits pass hand-tuned frame counts and step arguments to StartWorld.Pump, such as the wait for the purchase spinner to go away after tapping BtnBuy on the discount gift. Others use the shared StartWorld.Wait. These waits should all use the one common wait. Also, when the first-charge icon never appears, the failure message says almost nothing. It should report whether a guide is running and describe the screen, so a failing run can be understood without rerunning it.

After tapping BtnBuy on the discount gift, the test calls StartWorld.Pump with its own limits (3000, 1f / 30, 20) and waits until WaitTip.Ins is gone or inactive. The neighbouring asserts already use StartWorld.Wait, and I am moving the other packs tests over to Wait as well. That covers the custom bundle purchase, the island helpers and the Tap helper's busy wait. Hand-picked numbers at single call sites drift apart and hide which wait is the slow one, so the condition here should stay exactly as it is and only the wait call changes. I am not tuning per-site numbers, because one shared timeout is easier to reason about. If a purchase turns out to need longer, that probably belongs inside Wait, which still needs a look.

The first-charge test boots past the tutorial, unlocks first charge, and waits for MainDialog.Ins.firstCharge to become active. When that fails, the only clue is "no first-charge icon". A likely cause is a guide still running and covering the main screen. So I am adding Client.Ins.Guide.IsGuiding and TouchScreen.Describe() to the message. Both are evaluated when the assert runs, which happens after the wait has ended, so they show the final state. For the same reason, the ad-hoc Console.WriteLine dumps in the custom bundle test can go. The tests should still pin down the same results: the selected discount product, the shop staying valid, and the dialogs closing.